When an agent reports finished jobs and the scheduler fails to accept one of the results, for example because the database is locked, the batch gets an error response and the agent sends the same results again. The resend is currently treated as a duplicate and dropped, so the failed result is never taken. It is lost silently even though the agent did exactly what it should. A result that failed to be handled has to be accepted when the agent redelivers it. Results that were accepted successfully should still be taken only once.

Today the ProcessFinishedJobs handling loops over each finished job in the batch. For each one it first asks the deduplicator, through AddAndCheckForDuplicate with the result's JobId, whether this is a duplicate. If it is not, the handler registers the streamed result's origin when there is one, tracks the remote job in memory, and hands the result to scheduler.AddRemoteResult. Because the dedup check records the JobId before any of that work runs, a throw from the tracking store or the scheduler leaves the ID marked as seen. The error response makes the agent resend the whole batch. On the second pass the deduplicator says "duplicate" and the job is skipped, so it never reaches the scheduler.

The fix I want is to undo the dedup mark only for the job that actually threw. I'll give the deduplicator a Remove(Guid) that takes the ID out of its seen set under the same lock it already uses. In the loop, I'll wrap the register, track and AddRemoteResult calls in a try block. The catch calls Remove on that JobId and rethrows, so the error response for the batch is unchanged. One alternative is to check without recording and record only after success, but that opens a window where two concurrent deliveries of the same result could both pass the check. Another is to roll back every ID in the batch, but jobs already handed to the scheduler earlier in the batch must stay deduplicated, or the resend would hand them over twice. The existing comment says exactly that, and I'll extend it to mention the forgotten job.

There are edge cases. If RegisterRemoteResults or TrackRemoteJobInMemoryOnly throws before the scheduler is reached, the ID is forgotten too, which is right because nothing was handed on. If AddRemoteResult throws after partly doing work, the retry will call it again. I'll accept that, since the scheduler is the one reporting failure. Jobs later in the batch than the one that threw were never checked, so they come through naturally on the resend.

Testing needs a subscriber wired with fakes, because IJobSchedulerInternal, IJobRouterEngine, IMessagingServiceProxy and IRouterTrackingStoreCache are too wide to implement by hand. A small RealProxy-based Fake<T> that routes every call through one function fits. The router returns the fake scheduler. The scheduler throws a TimeoutException on the first AddRemoteResult and counts any later calls.

The test builds one ProcessFinishedJobs message with a single FinishedJobWithResultsTTL and delivers it twice through ReceiveMessage with a SourceEndpointId. It waits on MessageProcessed each time, with a 10 second limit, then disposes the subscriber. It asserts that AddRemoteResult succeeded exactly once. That pins down both behaviours: the failed result is taken on redelivery, and it is not taken twice.